Two problems in the artshow data grids under Mono. First, if I type into a cell and then click a column header before leaving the cell, the grid re-sorts with my edit still open, and the typed text can end up in a different row. The Pieces grid shows this. Second, rows deleted from the database by someone else still linger on the Print Shop and Payments grids, and on the artist grid, when I come back to those tabs. Edits must stay in their own row, and each tab should show exactly what the database holds when I enter it.

Grid_MouseDown already handles one Mono quirk. When the hit test says RowHeader and the bound list is not empty, it calls EndEdit on the current cell with the third argument False, the same way Tab ends an edit, so the editor's text cannot drift into another row. A column header click is a different hit type and gets no such handling. Mono sorts on that click while the edit is still open, so the editor's text can reach another row.

The clean fix is to treat ColumnHeader the same as RowHeader in that condition. The ending of the edit then happens before the grid sorts. I'd rather do that than cancel the sort or track edits myself, because the row-header path already proves this approach and the comment only needs widening to cover both cases. The Count > 0 guard stays in place, so an empty grid is still left alone.

The stale rows come from the loaders. LoadArtistGrid unbinds gAartists only when ArtistGrid was empty before the Fill, because Mono breaks on a Fill into an empty list. When the list is non-empty, the grid stays bound through the refill. LoadPaymentsInfo and LoadArtistPrints always unbind, but they never clear the table first. Per the new comment, Mono keeps its selected rows when the grid is rebound, even past the end of a shorter list. So each loader should clear its table while the grid is still bound, which unselects those rows, then set DataSource to Nothing, Fill, and bind again. For LoadArtistGrid that means dropping the fEmpty branch: it always clears, always unbinds and always rebinds to dvArtistGrid. Probably the Fill alone merged rows and never dropped deleted ones either, which is why the counts stayed high. Clearing first settles that as well.

The column-header scenario needs the test helper to reach a header. ClickCell already handles row headers with col -1, by clicking 5 pixels left of cells_area. I'll let row -1 mean a click 5 pixels above it. A second problem turns up there: GetChildAtPoint can return a child that exists but is hidden. A stale, invisible editor is the likely case. Sending the click to that child would make the test do something a user's click never does. So the helper should fall back to the grid itself when the child is Nothing or not Visible.

For the first test, I'll seed three pieces for A001 with descriptions Cat, Bat and Ant. Then I type Dog into row 0 column 1, click column 1's header, click another cell, and press bPupdate. The test asserts that piece 1 reads Dog and piece 3 still reads Ant. After the sort, Ant is in row 0, so Ant is exactly where a misplaced edit would land. The test also expects Errors to be empty.

For the second test, I'll visit the Print Shop and Payments tabs so their grids are loaded. Then I delete A002's prints and artist record and B0002's payment, and re-enter each tab. The test asserts dvArtistGrid, dvPrintshopArtists and dvBuyerPayments each hold one row, and that no errors appeared. That pins down both the shorter list and the stale selection past its end. gPpieces, gAIpayments and the other loaders may have the same pattern and still need a look.